Several test methods in this settings test class carry an "S4_" prefix in their names, for example S4_CameraSettingsReachTheGameCamera. The prefix is an unclear label that tells a reader nothing about behaviour and clutters test runner output. The test names should describe only what they check, matching the plain descriptive style of the method names, so the suite reads consistently and stays easy to filter and search.

Right now four tests in this class open with "S4_": the one that checks every option is saved and restored at the next start, the theory that checks start-up applies saved shadows, post-processing and full screen, the one about control scheme tabs and input-mode icons, and the one about camera settings reaching the game camera. What follows the prefix already reads as a full sentence about behaviour, so the prefix adds nothing a reader can use. Dropping it is enough. I leave the bodies, the InlineData rows and the doc comments alone, because only the names are the problem and changing anything else would blur what the change is about.

These are xUnit Fact and Theory methods, so nothing in the code calls them by name and renaming them cannot break a build. Anything that filters tests by the "S4_" string could break, though: a CI filter, a run script or a trait-based selection. I still need to check for those, and to see whether other test files use the same prefix, so the cleanup covers the whole suite and not just this file. No new test is needed. Success means the renamed tests are discovered and pass just as before, with the same number of theory cases run for the shadows and post-processing test.